The input code no longer builds against the reworked camera: it still checks for custom-camera mode through an enum that the camera's mode field probably no longer uses. On side-on custom cameras the sticks must still be turned a quarter turn so the controls match the view.

Today the input update reads the left stick into MoveVec. When the current GameSettings.CameraMode is flagged in SideOnCamera and GameCamera.mMode equals GameCamera.Mode.eCustom, it remaps the right stick from (x, y) to (y, -x) for ThrowVec. The camera work around it, including hand-written frustum tests, has probably retyped mMode as Camera.CameraMode, so that comparison no longer compiles. I'll compare against Camera.CameraMode.Normal, which I take to be the state that stands for the custom camera. I won't bring back an alias for the old enum, because two enums for the same field would drift apart.

I still need to confirm that Normal really is the custom, user-driven mode and not a default follow camera. If it is the wrong one, the stick rotation would silently apply in the wrong mode or never apply. I also need to search for any other eCustom uses across the project. A test should pin down the mapping. With a side-on CameraMode and mMode set to Normal, a right stick of (1, 0) should give a ThrowVec of (0, -1). In any other mode, or with a camera that is not side-on, ThrowVec should be left alone. Because GameFrame is static state, such tests have to run one at a time.